NewBountyManager no longer compiles against the new MsgBoxUI. Its bounty prompt names the message type as MsgBoxUI.eMsgType.MBT_OKCANCEL. The prompt must build again and still offer the choice: start the battle at once with the saved squad, or open the lobby for squad setup.

The prompt calls SetMsg with GoImmediateBountyBattle as the yes delegate and GoBountyBatch as the no delegate. It passes a title, the message and a type written as MsgBoxUI.eMsgType.MBT_OKCANCEL. After that it sets the OK and cancel texts and turns on the close button. The new MsgBoxUI uses a plain eMsgType for its m_eType field, its MsgType property and every SetMsg overload, and I see no nested enum declared inside the class. So eMsgType is probably declared outside MsgBoxUI, and the qualified name no longer resolves.

The smallest fix is to write the type as eMsgType.MBT_OKCANCEL. I could instead nest an alias inside MsgBoxUI, but that would add a second spelling for every other caller. I'll still search the project for other MsgBoxUI.eMsgType uses and fix any I find. Nothing else about the call changes: it is the seven-argument overload, with the same delegates and the same texts. The check is that the project compiles and that OK on the prompt starts the battle while cancel opens the lobby.